Several routines in the RTF reading code use one- or two-letter local names that say nothing about what they hold. These include the tab-shifting loop, the table nesting level setup, the bullet/numbering group parser, and BuildRtfPicture. Examples are l, m, q, w, u, b1, b2 and a bare i for the picture type. Anyone following the logic has to keep tracing back to work out what each variable means. The wanted outcome is locals named for their roles, so these routines read clearly. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change, so I keep every expression and branch as it is and only rename locals. In the tab-shifting block that runs when e.RtfInput is below 2, the loop walks e.TotalLines. For each line with zero cid and fid it reads the paragraph format id into m and that format's TabId into q. It copies e.TerTab[q] into w, adds p to each position, stores NewTabId's result back into q, copies the paragraph format into u, sets u.TabId and calls NewParaId2. The names hide all of that. Renaming them to line, pfmt, TabId, tab and para makes the loop read as what it does: shift the tab stops and give the line a new paragraph id.

Inside that loop the counter i is not declared locally. It is assigned but not declared in the lines I'm working with, so it probably belongs to the enclosing method. I leave it alone, since turning it into a new local could clash with another use. Reusing TabId both for the original id and for the value NewTabId returns mirrors how q was used before, so the data flow stays the same. One thing I check is that a local named TabId does not clash with the member access e.PfmtId[pfmt].TabId or with para.TabId. Member access is always qualified, so it is fine.

In the nesting-level code, m holds e.RtfInitLevel, goes up by one when rtf.EmbedTable is set, and acts as a floor for PrevLevel. MinLevel states that role. The loop below already uses l as its own counter, declared in the for statement. I leave that loop as it is. Renaming m does not touch it.

In the bullet group parser, b1 and b2 are set by the pntxtb and pntxta control words. Every control word clears them first. Plain text that arrives while one is set becomes the bullet character, before-text or after-text. InBefText and InAftText match the existing comment about before- and after-text. I keep the chained assignment that resets both, and I make sure every read and write is renamed. That covers the reset, the two sets, and the two checks in the text branch. A missed occurrence would fail to compile rather than quietly change behaviour, which is some comfort.

In BuildRtfPicture, i only ever holds e.TerFont[pict].PictType, and the early returns for types 2 and 6 test it. Calling it type makes those checks obvious. I need to confirm that nothing else in the method still uses i, for example as a loop counter further down. If something does, dropping the int i declaration would break the build and I would have to keep both. From what I know of this method, i is only used for the type. The rename and the build will confirm that.

Since only local names change, compiling is the main check. I don't expect any other file to be affected, because none of these are fields or parameters. A sensible regression test loads RTF that has indented paragraphs with tab stops, nested tables including an embedded one, pntxtb/pntxta bullet definitions and form-control pictures. It then confirms that the tab positions, table levels, bullet and before/after characters, and picture form ids are unchanged.